Copying an entity today always gives a copy that shares the source's state, and there is no way to say the copy's tessellation should be rebuilt before it is next drawn. There is also no way for container code to merge an entity's bounding box into a running min/max, optionally under a transformation, without rebuilding or copying the entity. Derived entities and assembly-level code need both, to produce fresh copies and to compute combined extents cheaply.

Right now Entity has a plain copy constructor, Entity(Entity another), and a BoxSize property built from boxMin and boxMax, which returns null when either is null. I want a copy-constructor overload that takes keepTessellation and chains to the existing copy constructor. When keepTessellation is false it sets regenMode to regenType.RegenAndCompile, so the copy regenerates before it is drawn. I make it an overload rather than changing the existing constructor, so current callers behave as before and derived classes opt in. A test should check that a copy made with false comes back flagged RegenAndCompile, and that one made with true keeps the source's regen state.

For extents I add an internal virtual CombineBoundingBox(Transformation, Point3D min, Point3D max). It grows min and max in place and returns false when either box corner is null. With no transformation, folding in boxMin and boxMax is enough. With a transformation, the two corners are not enough, since a rotated box's extremes can come from any of its corners. So I transform all eight corners from Utility.GetBoundingBoxCorners and fold each one in with UpdateMinMaxQuick. I make it virtual so entities with their own extents, such as block references, can probably override it. Tests should cover the null-box return, the identity case, and a 45° rotation whose result is larger than transforming just the two corners.